Calling LoadUserProviderCredentials on PreferenceSessionPersister, or on a managed subclass that overrides it, fails at runtime because no Java method with the expected signature is found. The binding names the return type com/prideren/auth/IUserProviderCredentials, but that class does not exist on the Java side. The Java return type is com/prideren/auth/UserProviderCredentials, and the C# interface is the only thing that carries the "I" prefix. Restoring credentials from SharedPreferences depends on this method. It needs to resolve and dispatch correctly, both when called from C# and when Java calls a managed override.

In PreferenceSessionPersister, the protected virtual LoadUserProviderCredentials(ISharedPreferences) describes its JNI signature in three places. The first is the Register attribute. The second is the lazily cached GetMethodID lookup against class_ref, used when GetType() equals ThresholdType. The third is the uncached GetMethodID against ThresholdClass, used with CallNonvirtualObjectMethod for subclasses. All three currently spell the return type as Lcom/prideren/auth/IUserProviderCredentials;. That is the managed interface name leaking into a JNI descriptor. Java has no such class, so the lookup probably fails with a missing-method error. The Register entry also probably breaks the bridge when Java calls an override through GetLoadUserProviderCredentials_Landroid_content_SharedPreferences_Handler.

The fix is to write Lcom/prideren/auth/UserProviderCredentials; in all three spots. The C# return type stays global::Com.Prideren.Auth.IUserProviderCredentials, and GetObject<IUserProviderCredentials> stays as it is. Wrapping the returned Java object through the interface is correct because the interface is the managed view of the Java type. I considered renaming the managed interface to match instead, but that would break every caller and clash with C# interface naming. The new DefaultUserProviderCredentialsMap and IUserProviderCredentialsMapInvoker bindings already use this convention: their get signature returns Lcom/prideren/auth/UserProviderCredentials; while the C# side returns IUserProviderCredentials. Matching them keeps the bindings consistent.

The three strings have to be identical. If I fix the cached lookup but miss the Register attribute or the nonvirtual path, the bug stays on the subclass or callback path only, which is harder to notice. The parameter part of the signature, Landroid/content/SharedPreferences;, is already right and does not change. It is worth searching the rest of the bindings for the same IUserProviderCredentials descriptor. Any put or save counterpart that takes credentials as a parameter probably has the same mistake, and so may the Metadata.xml rules that produced these names.

A test should call LoadUserProviderCredentials on a plain PreferenceSessionPersister instance. It should check that no missing-method exception is thrown and that a non-null wrapper comes back when stored credentials exist. A second test should use a managed subclass that does not override the method, to exercise the nonvirtual ThresholdClass path. A third should use a subclass that does override it and is invoked from Java, to confirm the Register signature wires up the native callback.